When the furniture layout of a house is saved, the JSON-like string built in LocalInfo breaks on machines whose system locale uses a comma as the decimal separator, for example Spanish. The posX, posY and posZ values come out as "1,5" instead of "1.5". That comma clashes with the field separators, so the saved data cannot be parsed back and furniture positions get lost or corrupted. The position numbers should always be written with a period as the decimal separator, whatever the player's regional settings, so saved houses load the same way everywhere.

The serialization loop walks muebles_casa, casts each entry to MueblePos and concatenates fields with RuntimeServices.op_Addition. For the coordinates it passes pos.x, pos.y and pos.z straight in as floats, so they are turned into text with the current thread culture. Under a locale like es-ES a float such as 1.5 becomes "1,5". In a string that already uses commas between fields, that makes the output ambiguous or invalid for any JSON reader. The "codmue" and "piso" values are probably integer-like, so they carry no decimal separator and are not hit by this.

The smallest fix is to convert each coordinate to a string myself with CultureInfo.InvariantCulture before concatenation, which needs a using for System.Globalization. I could instead set the thread's CurrentCulture to invariant globally. But that would change how numbers and dates display in the rest of the game, which is a broader side effect than a serialization bug calls for. Rewriting the loop around a proper JSON serializer would also work, but it is a larger change to a file that otherwise just concatenates strings. Because the value now arrives as a string, op_Addition does a plain string concatenation, and the surrounding format stays as it is. The default float ToString format under invariant culture may use exponent notation, e.g. "1E-05", for very small or large values. JSON allows that form. The reading side probably also parses with the current culture and still needs a look to make sure it parses with the invariant culture too.

A test should set CurrentCulture to a comma-decimal culture, serialize a MueblePos with fractional coordinates, and check that the output holds "posX":1.5 with a period and parses as valid JSON.